The logger in the SQL CE upgrade tool is not safe to call from several threads at once. When two threads log at the same moment, entries can come out mangled in the log file: pieces of one message mix into another, lines are lost or doubled, and the shared buffer can even throw. Every call to the logger should produce exactly one whole, correctly formatted line (timestamp, level, message, plus any exception details), however many threads are logging concurrently. Without that, the log cannot be trusted when diagnosing a failed upgrade.

Right now each Log overload checks the level against loggingLevel, appends a formatted entry to the shared m_LogContents builder, and then calls WriteLogToFile. The exception overloads also call BuildExceptionLog between those two steps. None of this is synchronized. The class already has a static locker object, but it is only used to create the singleton. So two threads can interleave their appends on the same StringBuilder, which is not thread-safe, and one thread's WriteLogToFile can flush or clear the buffer while the other is only partway through building its entry. That explains the mixed and missing lines.

I'll take the existing locker and hold it around the whole build-and-write sequence in each overload: the append, BuildExceptionLog where it applies, and WriteLogToFile. Locking only the append would not be enough, because the buffer is probably reset inside WriteLogToFile, so building and flushing have to be one atomic step. Reusing locker means I don't add a second lock object, and I'll update its comment to say what it now protects. The level check can stay outside the lock because it only reads loggingLevel. Holding the lock during file I/O makes logging threads wait on each other, which is fine for a tool of this kind. I still need to look at WriteLogToFile and BuildExceptionLog to make sure neither takes locker in a way that could cause trouble. A re-entrant Monitor would cope with that anyway.

The test should start two threads that each log 200 Info messages at the same time, join them, and then read the log. It should find exactly 400 non-empty lines, and each one should match the timestamp, "   Info:  " and a "thread 0" or "thread 1" message with nothing else mixed in.